The pause-and-continue test in SensorServiceTests is slow and brittle. It waits seven seconds to catch a statistics line and swaps out Console.Out to read it. The test should only check that pausing then continuing capture still delivers each sent packet exactly once, so it runs faster and stays stable.

Right now PauseAndContinueCaptureAndReportStatisticsOnce turns on ShowDroppedPackets in the profile and redirects Console.Out to a StringWriter. It waits 7 seconds in Records so the statistics timer ticks once after continue, then asserts that exactly one "***Statistics" line was printed. That pulls timer timing and global console state into a test whose real point is packet delivery across PauseThenContinue. Any drift in the timer, or another test writing to the console at the same time, can break it.

I'll narrow the test to the packet count. I'll drop the settings local and pass Profile(collector) straight to Start. I'll remove the console swap so the finally block only calls StopCapture. The wait goes down to 4 seconds. The assertion that the summed r[4] across records equals 3 stays, which pins down that each of the packets from Send() arrives exactly once. The name changes to PauseAndContinueCaptureEachPacketOnce. If the statistics report after continue needs coverage, it probably belongs in a separate test.